The lost-city info window no longer builds now that the engine and framework namespaces sit under the AldaRix root. It still names the scene-class enum and the global helper by their old short paths, GameFramework.Logic and GameEngine.Logic, so they no longer resolve. The window must compile again against AldaRix.GameFramework.Logic and AldaRix.GameEngine.Logic. Its behaviour must not change: the leave button, the enter warning and the InLostCity checks should work exactly as they do now. Until this is fixed, the lost-city UI blocks the build for everything else.

The lost-city info window reads the current scene type in several places: the leave-button handler, the enter-warning path and the parameterless InLostCity overload. Each time it calls GameEngine.Logic.Global.GetMapSceneUIClass() and compares the result with members of GameFramework.Logic.SceneUIClasses. The leave handler also reads the role ID through GameEngine.Logic.Global.Data.roleData when it sends CMD_SPR_LOSTCITY_ENTER. All of these spell the namespace at the point of use instead of relying on a using directive.

The cause is the namespace move. Global now lives in AldaRix.GameEngine.Logic, and the framework logic types, including SceneUIClasses, live in AldaRix.GameFramework.Logic. A path that starts at GameFramework or GameEngine no longer resolves to them from this class. The LostTower info window has the same problem in CheckReconnectState, so this is a pattern across the UI code, not a one-off.

I could add using directives for the AldaRix namespaces and shorten every reference to SceneUIClasses and Global. But the existing code deliberately writes the full path at each use. Probably this avoids ambiguity with similarly named types reachable from this global-namespace class; I have not confirmed which names would clash. The narrowest change that keeps that intent is to prefix each qualified reference with AldaRix. That includes the variable declarations, every enum comparison, the parameter type of InLostCity(SceneUIClasses) and the role-ID lookup. Other names in the file, such as TCPGameServerCmds, DalbeNo and the lost-city state types, are not qualified this way and stay as they are.

Behaviour must stay identical. InLostCity(sceneClass) relies on LostCity1 through LostCity5 being consecutive in the enum, with the plain LostCity value outside that range. Since only the namespace path changes and not the enum itself, the range check and its doc comment remain valid. The leave handler's branch is also unaffected: on LostCity1, with floor Second and the activity state at or before FightEnter, it resends enter; on the plain LostCity scene it calls leaveFuben. The public static InLostCity signature now names the AldaRix type. Callers elsewhere that pass a SceneUIClasses value will need their own references updated in the same way, so I still need to search for them.

The first check is that the project compiles with no unresolved GameFramework or GameEngine paths in this class, and that no leftover short paths remain in callers. A small test could then pin the InLostCity range down. LostCity1 and LostCity5 should return true. LostCity and an unrelated scene class should return false. That would catch an accidental reordering of the enum.